Clean up the label utility code and the printer code. Both carry leftovers that add noise: unused imports (ImageMagick, Newtonsoft.Json, System.Windows and, in the printer code, concurrency and WebSocket namespaces), warning suppressions that guard nothing, and temporary variables or casts around the zIndex sort. Keep behaviour exactly the same while making the code easier to read and less coupled to libraries it does not use.

The utility file imports ImageMagick, Newtonsoft.Json and System.Windows, but nothing in the code I'm touching uses them, and the JSON handling goes through CSharpJSON's JSONObject. I still need to confirm that with a build across the whole file, since a stray type could depend on one of them. The zIndex sorting sorts with OrderBy on content.style.zIndex, defaulting to 0, calls ToList, and stores the result in a local only to return it. I'll return the expression directly. OrderBy stays stable, so entries with equal zIndex keep their JSON order, and a missing zIndex still counts as 0. In the printer's copy I'll also drop the explicit IList cast, since ToList already gives a type that fits IList<JSONObject>.

The pragma disables for CS0675 and SYSLIB0001 around the WindowsFontUnicode call look like leftovers: the UTF-16 encoding via Encoding.GetEncoding and the P/Invoke call shouldn't trip either warning. I'll remove them and check that the build stays clean. The printer file's unused usings go too. A test should check that the sort output is unchanged: items with equal zIndex stay in input order, missing zIndex sorts as 0, and higher values come later.